On the product setup page, a photo upload can be refused, for example for a bad format or because it is over 1 MB. The hidden file name is still set to the new name anyway, so a later save would point at an image that never got written. A refused upload should leave no file name for the save to use.

Right now the upload handler builds a GUID name plus the lower-cased extension and puts it into hfFileName straight away. Only after that does it check the content type and size and save the resized JPEG to the path from Server.MapPath. If the checks fail, the handler shows an alert such as "Invaild Format!" or "Image size cannot be more then 1 MB!". By then hfFileName already holds a name, so saving the product would probably store a reference to a file that is not on disk.

I'll build the disk path straight from NewFileName and the extension. hfFileName gets set only after resizedImage.Save succeeds, just before the "Image Uploaded" label. Clearing the field in every rejection branch would also work, but it is easy to miss one branch. Setting it only on success covers all of them, including an exception inside the try. A test should post a gif and an oversized png, then check the alert, check that hfFileName is empty, and check that Imageprd still shows the default Product.png.